On the APC615 generator state page, the helpers that build the numbered input and output captions, show or hide the two remote-output buttons, and enable or blank a sensor's caption and value labels can only be reached from inside a live instance of that form. That makes their rules hard to check without building and showing the whole page, and other code in the program cannot use them. These helpers should be callable from elsewhere in the same project without a form instance. Their behaviour should not change.

FPC615_Frm_GensState declares GetInputString, GetOutputString, RemoteOutput and ReadConfigSensor as Private instance members. Judging by the lines I can see, they work only from their parameters and from ContrMonitor.RWConfigList and StrList. GetInputString reads entry 10 of RWConfigList and GetOutputString reads entry 11. RemoteOutput checks whether the setting in entry 11 is 26 and sets the visibility of the buttons it is passed. ReadConfigSensor checks entry 9 and sets the state of the labels it is given. None of them needs the form itself, so tying them to an instance is the only thing stopping a caller from reaching them.

My plan is to make each one Friend Shared. Shared removes the need for an instance. Friend keeps them inside the assembly instead of making them part of a public surface. The existing calls inside the form still compile unqualified, because instance code can call Shared members directly. The other option is to move them into a module. That would separate them from the page they describe, so I am leaving them in place.

There are two things I still have to check. First, the rest of GetInputString, where a user string replaces the list text, must not read any instance field, or Shared will not compile. Second, a test project would need the assembly to expose its Friend members to it. I have not confirmed that it does, so that needs a look. Separately, Mid is given a negative length for list entries shorter than three or four characters. That is existing behaviour, and this change neither fixes it nor relies on it.

A test should fix the normal behaviour in place. GetInputString should return the ID, two spaces, and the list text without its first three characters. GetOutputString should do the same with four characters dropped and a numeric ID. RemoteOutput should show both buttons when the setting is 26. ReadConfigSensor should disable both labels when either the curve setting or the sensor setting is 0.